Fix the purchase-order (bestelbon) screen's status, project and add-line bar. The status box matches the wrong field of the bon, so a saved status is probably not shown. Choosing a project only copies its id and description into the bon, with no chance to do follow-up work. The quick article search should start from the supplier's codes, and the slow search should also look in the descriptions of all articles. Adding an article or text line should be tied to the search box it came from.

Today the status ComboBox picks its SelectedItem by comparing each entry's Waarde with b.Status. If nothing matches, it falls back to statuslijst(0), the "(geen)" entry. Waarde is the numeric code of a status, and the bon probably carries that code under StatusCode, not under Status. The comparison should be against b.StatusCode. Otherwise a bon with a real status probably opens showing "(geen)", and saving it then would likely write that wrong value back. The fallback to the first entry stays as it is.

The project ZoekVak calls _diensten.BestelProjecten.ZoekAsync straight from the lambda. Its Gekozen handler is declared Async Sub but awaits nothing: it just calls ZetProject(p.Id, p.Omschrijving). I want choosing a project to be able to do asynchronous work, such as loading or checking the project. So the handler awaits a view method that receives the whole BestelProject rather than two loose fields. The search also moves into a view method, so the view, not the lambda, decides what a project search means. Whether ZetProject is still used inside the new method, or needs a rename, is something I still have to check.

The article bar has the same shape. Today Snel calls BestelArtikels.ZoekAsync with _bon.LeverancierId, and Traag calls it with Nothing, so the slow search covers all suppliers. The behaviour I want is different. The quick search starts from the bon supplier's codes, and the slow search also looks in the descriptions of all articles. Passing Nothing for the supplier cannot say "match descriptions". So both searches go behind view methods, ZoekArtikelSnelAsync and ZoekArtikelTraagAsync, and the comment is updated to the new meaning. The Weergave lambda that draws each result is left as it is.

For adding lines, Gekozen and EnterZonderKeuze are now wired to VoegToe and VoegTekstToe on the view. Those handlers only know the chosen item; they do not know which search box raised the event. I am putting a small state object in Toevoegbalk that holds the search box and the owning view, with AddArtikelLine and AddOmschrijvingLine as the handlers. That way, after a line is added, the handler can act on its own search box (for example clear it) and call back into the view. Capturing the box in a closure would also work. An object with named methods, though, makes the two handlers easy to find and to test on their own. VoegToe and VoegTekstToe probably stay as the real work, called through Owner, and they may need wider access for that. That still needs a look.

Edge cases. A bon whose StatusCode is not in the list must still show "(geen)". An empty quick search should still show the articles most often ordered from this supplier, as the watermark promises. If the project search is cancelled, the cancellation token must reach the service. If a chosen project arrives while the view is read-only, the bewerk flag should still block edits. The async project handler should also not leave a half-set project if loading fails.

Tests should pin down the following. A bon with a known StatusCode opens with that entry selected, and an unknown code opens with the first entry. The quick search passes the bon's supplier and matches on codes. The slow search finds an article by a word that is only in its description, from another supplier. Choosing a project sets both the id and the name button. Enter with no choice adds a text line and empties the search box.